The building project code does not agree with itself. Files that size EDP arrays from an EDP type's dimension each use different names for the dimension kinds, so the code cannot all compile against one definition. The localization import here is also written as a namespace import. When an old-format project is loaded, the legacy drift data lands in a group named "Drift Ratio", while the rest of the app and the sample-project tests look it up as "Story Drift Ratio". Old drift data should load under that name, and the code should build against a single set of dimension names.

This file builds EDP arrays in two places: when a new array group is created, and when the floor heights change. Each time it sets NumEntries from the EDP type's Dimension. One kind gets the floor count, one gets the floor count plus one, and one gets a single entry. The checks use clsEDPType.DimensionType.OneDimension, TwoDimension and ZeroDimension. The sibling nonlinear input file uses OneDimensional, TwoDimensional and NotAnArray. The direction container uses Story, Floor and Building. Three sets of names for one enum cannot all be right, so these call sites probably do not build. The names also say little about what each kind means.

I am settling on NumLevels, NumLevelsPlusOne and SingleValue, and using them in all three files. These names state what the code actually does with them. The mapping comes from the existing branches: the kind that gets NumFloors or HeightArray.Count becomes NumLevels, the one that gets one more becomes NumLevelsPlusOne, and the one that gets 1 becomes SingleValue. In the direction container, Story maps to NumLevelsPlusOne and Floor maps to NumLevels, which matches the counts those branches assign. I still need to check the clsEDPType declaration itself, and any other switch on Dimension elsewhere, so nothing keeps an old member name.

The import line has the same kind of fault. SSLocalization is used with members, for example SSLocalization.GetUnit and SSLocalization.Unit in the new tests, so it is probably a class and not a namespace. A plain using of it will not compile. I am making it a using static directive here and in the direction container, which keeps any unqualified calls to its members working without touching each call.

The legacy loading path is the change in behavior. When an old file has main drift data but no group name, the code creates a group, reads the CSV into it, and optionally sets the dispersion from BetaAD. Today that group is named "Drift Ratio", but tests and other code look up drift by "Story Drift Ratio". I am renaming the group name in every place in this path: the existence check, the creation, the CSV read and the dispersion assignment. The EDP type lookup stays as GetEDPTypeByName("Drift Ratio"), because that is the type name, not the group name. If I miss any one of these places, GetArrayByEDPGroupName would return nothing for the old name, so they must change together. In this file the dispersion is still combined by square root of the sum of BetaM, BetaGM and BetaAD squared. The nonlinear file parses the value directly. I am leaving both formulas as they are.

For tests, I want to load the shipped sample projects, check that the "Story Drift Ratio" group exists with the expected NumEntries, then save and reload and compare the output XML so the round trip is stable. A test that loads an old-format file without group names would show that the legacy drift data now lands in "Story Drift Ratio" and that its dispersion comes through. Changing the number of floors and checking NumEntries for each dimension kind would confirm the renamed enum cases map to the same counts as before.